Several test classes each keep their own reflection helper for setting private fields on components, and the copies have drifted apart. Their lookup flags and their errors differ, and one copy silently does nothing when the field is missing. The tests should share one consistent helper.

This test class has an internal `Set(target, field, value)` that walks up from the target's type through its base types. At each level it looks up the field with Instance, NonPublic, Public and DeclaredOnly, and it throws MissingFieldException when the field is not found. Sibling test classes carry near-identical copies. Some omit DeclaredOnly, some throw ArgumentException, and one drops Public and has no throw at all, so a misspelled field passes unnoticed there. The duplication is the real problem: each fix lands in one copy only.

I'll delete this copy and its System.Reflection import, and pull in `Set` through `using static Example.PlayerBuilder`. That assumes PlayerBuilder exposes a matching `Set` with the same argument order, which still needs a look. The call sites here stay unchanged. The other test classes need the same swap. The shared helper should throw on a missing field, and a test should pin that down.